When two or more monsters are casting at the same time, one monster's projectile impact or red-circle expansion is also handled by every other monster whose circle list is long enough for that index. The result is phantom damage and circles expanding or restoring for the wrong monster. Each hit and expansion should reach only the monster that cast it.

Today Stone reports its impact with MonsterSystem.OnAttackPlayer(208, index). The only identity that goes along is a position index. Listeners such as Shadow and ChestMonster filter only on whether that index is below the count of their own meteoriteRedCircles. So with several casters alive, a single stone, fireball or meteorite hit makes every monster with a large enough list restore a circle and attack players at its own stored position. The red-circle expand event has the same flaw. The index alone cannot say who the caster is, so the cause is missing information, not a wrong comparison.

I'll have each projectile carry its caster. Stone's Init takes a BaseMonster, stores it, and passes it as the first argument to OnAttackPlayer. The same goes for Fireball, Meteorite and their factories. Handlers then check monster == this before the existing index check. The event signatures in MonsterSystem and every subscriber and call site need updating too, which I still have to find, including whoever calls CreateStone. Pooled stones get the caster overwritten on each Init, so a reused stone holds no stale monster.

A test should put two monsters out with overlapping indices and assert that one monster's hit touches only its own circle and its own attack.